Confirmation dialogs across the app are built through dialog APIs whose parameter names differ from call to call: the identifier is called key, uniqueDialogId or popupId, and the buttons textOfYesButton, btnOkText or acceptText. The dialog and popup callers should all use one consistent, uniform set of parameter names, so dialogs are easier to write, read and keep correct.

In EditSearchPageViewModel, two places call DialogsService.NewConfirmAsync. One asks whether to exit without saving when FilterAreChanged and _needCheckIsFilterChangedBeforeExit are both true. The other asks whether to delete the search. Both pass the dialog identifier as key and the button labels as textOfYesButton and textOfNoButton. Other call sites pass the same things under different names, and the dialog signatures are moving to shared names: analyticKey for the identifier and primaryText and secondaryText for the two buttons. So these two calls have to follow, or they will no longer compile.

I only rename the named arguments. The GUID strings stay as they are, and so do the titles, the "Да"/"Нет" labels and layer: OverlayLayer.Page. The handling of the result stays the same too. I keep named arguments rather than switching to positional ones, because positional ones would hide which button is which. There is nothing behavioural here to test. The check is that the project builds and that both dialogs still show "Да" as the confirming button, with the same return value driving the early exit.